Item grade-up in the inventory needs proper behaviour and test coverage. Choosing an item to upgrade and feeding it another copy of the same grade should raise the target's grade by one, consume the material, and spend gold. Feeding it a material of a different grade should be refused with a clear "material has a different grade" notice, not silently accepted.

The grade-up flow goes through the grade-up panel: one inventory entry is picked as the target under the "grade" selection and another as the material under "gradematerial", then GradeUp is triggered. I want a test that gives the player three axes and 100 gold and boots to town. It upgrades the first axe using the second. Then it checks that the first axe reaches Grade 2, that only two axes are left in the inventory, and that the gold is fully spent. That pins down three things together: grade change, material consumption and cost, where checking the grade alone would not be enough.

The edge case is a mismatch. After the upgrade the target is grade 2, while the third axe is presumably still at its starting grade. Selecting it as material and pressing GradeUp again should produce the notice "ErrorCode/MaterialItemHasDifferentGrade". The grade comparison most likely belongs on the server side, which would return that error code. Whether the test server and the client-side error mapping already support this needs a look in the other files that change with this one. The test waits on the message box text so that it catches the user-visible failure, not just an internal return value.